In the FJSDCS "手动仿真" form, several event handlers still carry leftover names that do not match the controls they serve: the load handler is named after a different form, two caption buttons use generic button1/button2 names, and one pressure button's handler has a stray numeric suffix. This makes the form confusing to read and easy to miswire. The handlers should be named after the controls they belong to, with no change in behaviour.

Right now the designer wires FJSDCS's Load event to Form10_Load. It wires SBWZTSXZ to button1_Click, which sets Form1.SBTSXZ to false, and SBWZTSWX to button2_Click, which sets it to true. GLYLJDXZ goes to GLYLJDXZ_Click_1, which clears Form1.I1_5. Most of the names tell you nothing about which control is involved. The code-behind even needs doc comments on button1_Click and button2_Click just to say which button each one serves. The _Click_1 suffix is unclear, and it suggests a duplicate may exist. Renaming the methods after their controls fixes this, and those comments can go because the names carry the same information. I keep the method bodies exactly as they are. FJSDCS_Load still assigns the spinner values in the same order.

A rename like this has to happen in two places at once. The designer's EventHandler subscriptions and the method declarations must both change, or the project won't compile. I also need to check that nothing else in the project calls the old names directly, and that no handler called GLYLJDXZ_Click already exists, since that would collide. There is no logic to test here. What matters is that the form builds and that each button still toggles the same flag. After the rename, SBWZTSWX should still set SBTSXZ to true, SBWZTSXZ should set it false, and GLYLJDXZ should still clear I1_5. Opening the form should leave the Form1 values unchanged.